The automap's filter options and cell visual categories are too coarse. There is no way to ask for every cell or for exception cells only. Exterior, water, interior-decoded or unavailable, runtime transition, selectable-empty and undiscovered terrain states cannot be told apart. The automap needs these distinctions to classify and draw cells faithfully.

Today the first enum in TesArenaRemake.Foundation offers only Any, WithExceptions and WithoutExceptions. ArenaAutomapCellVisualV02 ends its list with the four Transition values: Up, Down, Enter and Exit. So a caller cannot express "all" separately from "any", and cannot ask for exceptions alone. The visual enum cannot mark a cell as exterior or water, as a decoded interior versus an unavailable one, or as a runtime-resolved transition (entrance, exit, level up or down). It also cannot separate the undiscovered states (blocked, cavern, plain, unclear) or a selectable empty cell. I am appending All and ExceptionsOnly, plus the new visual members, at the end of each enum rather than reordering. That keeps existing members at their current positions.

Other code has to change too. Whatever maps cells to visuals must produce the new values. Filter evaluation must handle All and ExceptionsOnly. Switches, renderers and legends need new arms. Any of them that fall through to a default probably misrender the new cases. Tests should check that ExceptionsOnly excludes ordinary cells, that All includes everything, and that each undiscovered and runtime-transition case gets its intended visual.